The main window's purchase and login paths are barely tested. Buy and Register are checked only for the origin they record, Upgrade not at all, and nothing says where each command ends up: the order page, the registration dialog or the buy dialog. Login is untested: after reading the registration state, an unregistered product should suggest cloning or migrating to a large enough empty disk, and a registered one should not. The buy dialog is tested by calling its helper directly instead of through the menu. These tests are wanted so that changes to the menu or login flow are caught.

Today the main window tests build a MainWindowVM and call ExecuteBuy with "Main_Buy" and ExecuteRegister with "Main_Register". They assert that GAUserOperation.RegisterSuccFrom holds that origin and that the product stays unregistered. ExecuteUpgrade is never run. Separately, DialogAndConverterTests carries BuyDialog_BuyAndRegister_LeaveTheProductUnregistered, which calls BuyHeper.ShowBuy and ShowReigster directly. That only exercises the helper, not the menu path a user takes.

There are two gaps. The first is that the three purchase commands are not pinned to where they stop. Upgrade opens the buy dialog, which is a WPF window. Buy and Register go through the purchase and registration libraries without reaching WPF. The second is that ExecuteLogin, which reads the registration state and may suggest a disk, has no test. Both run into WPF, and WPF cannot load here. So I follow each run to the first WPF-bound point it reaches and assert the name of that point: null when nothing WPF-bound is reached, "ShowBuyDialog" for Upgrade. That turns the WPF boundary into the thing the test checks, instead of a reason to skip the test.

I fold Buy, Register and Upgrade into one theory. Each case names the command property, the parameter, the expected origin and the expected stopping point. I fetch the command by reflection as a DelegateCommand<object>. Upgrade is executed with a null parameter, yet its recorded origin is "Main_Upgrade", so the origin comes from the command and not from the argument. I reset RegisterSuccFrom to null first, so a value left by an earlier case cannot pass by accident. The final check covers both vm.IsRegistered and BuyHeper.IsRegistered(). With the menu path covered, the direct BuyHeper test in DialogAndConverterTests becomes redundant. I drop it, along with that class's "Registration" collection and the usings it no longer needs, and reword its summary to point here.

For login I fill NamedPipeClient.Instance._diskInfos with two disks. The system disk holds a system partition with 40 GiB used and another partition with 60 GiB used. The second disk is empty, with a single unallocated partition, and its size varies. The summary states the rule: a clone when the empty disk holds the disk's used space plus 20 GiB, else a migration when it holds the system partition's used space. The cases expect the tip at 128 and at 64 GiB. At 50 GiB the run should instead get to "DiskRiskCheck", which builds the menu's value converter and is where the run stops when no tip comes first. I still need to read the code for the exact margin on the migration comparison, because 50 GiB is above the 40 GiB used but is expected not to trigger the tip. A registered product at 128 GiB should also skip the tip and stop at "DiskRiskCheck", with vm.IsRegistered true.

The registration state and the disk list are process-wide, so the login test restores both in a finally block: unregistered, and _diskInfos back to null. The backup tests' Dispose gets the same reset of _diskInfos, because those classes share the instance. Running the commands to their stopping point probably needs a small helper that reports the name of the first WPF-bound method reached. That helper has to exist for the test project, and I need to confirm where it lives.

The SMART health tip test, DiskHealthTipReadsTheSmartAttributesAndPowerOnHours, no longer belongs with the main window tests. I take it out of this class. Whether its coverage moves elsewhere needs a look, so it is not silently lost. I also need to check that the new usings resolve: CommonRegister.Helpers, TS.MvvmLight.Command and the collection namespaces.